Code across the forms has to cast Link.LinkManager to IDeviceReflectionManager, and the site reflectors to CDeviceReflection, before it can reach members such as BLStateMachine, MonitorInterval, HSSState or Name. These casts are noisy and easy to get wrong. The Link accessors should return types that expose those members directly.

In the HSS form, subscribing and unsubscribing TransitionCompleted both cast Link.LinkManager to IDeviceReflectionManager just to reach BLStateMachine. The same pattern shows up elsewhere: MonitorInterval needs that cast, and LocalSiteReflector, RemoteSiteReflector and MasterSiteReflector are cast to CDeviceReflection for Name, IPParamsObj, ODUObj and HSSState. The cause is probably that the Link properties are declared with a narrower type than callers need. I want to change their declared types rather than add helper accessors, so every call site loses its cast in the same way. Where that declaration lives, and what it is now, still needs a look.

Behaviour must stay the same. The null check on Link.LinkManager stays before the subscribe and the unsubscribe, and the short-circuit on MasterSiteReflector still guards the HSSState read. A failed cast used to throw here; it no longer can, so I need to make sure every assignment to those properties already stores the expected concrete type. A test should check that TransitionCompleted gets attached and then detached on the same BLStateMachine.